The task base class gives no events (a null list) unless a subclass overrides it, so every caller has to guard against null. Tasks that aim at other nodes through a node search have no shared way to register those searches as child nodes with a stable id, and none to report an unset search. Tasks should get these from the base class, with the same "is not set" error wording.

Today `GetEvents` returns null even though the class already keeps a protected `events` list, made empty at construction. Subclasses such as the random wait task work around this with `base.GetEvents() ?? new List`. I'll return `events` instead, so the base answer is an empty list, never null. The catch is that callers now get the field itself, not a copy. The random wait task copies it, but I still need to check other overrides, because one that appends to the returned list would grow the shared field on every call.

For node searches I'll keep a protected list of them and give each one an id equal to its place in that list. Registering is idempotent: `IndexOf` finds an existing entry, and only an unknown search is appended. Matching uses default equality, so if `NodeSearch` is a value type, two searches with equal fields probably share an id. I need to confirm that is acceptable.

Validation can't reuse `ValidateDataNotNullIf`, because that takes a `UnityEngine.Object` and a search isn't one. The new check tests `Unassigned` instead. It raises the same message, "{Name} {name} is not set.", at Error level with null context and state. The trigger-anim-exit task switches to both helpers, replacing its `UIDNode.Validate` call.

Tests should pin down four things. A plain task's `GetEvents` is non-null and empty. Repeated registration of one search yields the same id. A second, different search gets the next id. The error is raised only for an unassigned search.